The confirmed-offer lookup by buyer and seller builds its SQL with SQL Server-only syntax (a `dbo.` schema prefix and `WITH(NOLOCK)` table hints). The data-access SQL needs to run on more than one database engine, so this query has to be plain, portable SQL with unchanged results.

This method builds a query that selects OfferCode, DocumentDate, NetPrice and a constant 208 as DocTypeCode. It reads from dbo.EC_Offer inner-joined to dbo.EC_OfferDetail on OfferID, with WITH(NOLOCK) on both tables. It filters on the ConfirmedOffer status, BuyerID and SellerID, all concatenated into the string. Both the schema prefix and the table hint are T-SQL constructs, so another engine rejects the statement outright. The same cleanup is going on elsewhere in the business layer: square brackets are being dropped and isnull is becoming coalesce. I want this query to match that style rather than adding hints that switch on the dialect.

I am removing the hints and the schema qualifier and leaving the rest unchanged. There is one behaviour shift to accept. Without NOLOCK, SQL Server reads under the session's normal isolation level, so this query can wait on concurrent writers where before it could read uncommitted rows. The bare table names also rely on the connection's default schema resolving to where the tables live, which probably needs a look. A test should check that the generated text contains neither dbo. nor NOLOCK, and that the rows returned for a given buyer and seller stay the same.